The test helper that auto-closes modal message boxes piles up a fresh timer each time a test calls it, and there is no way to switch it off. Those timers keep running and also close file and colour dialogs, so a test that wants to open and drive such a dialog cannot. I want one closer that can be paused when a test needs a dialog to stay open, that leaves file and colour dialogs alone, and that records only the texts seen since the last call.

Right now AutoClose builds a new list and a new Windows Forms Timer on every call. The Tick handler walks Application.OpenForms, and for every modal form it joins the form's text with its controls' texts, adds that to the list and closes the form. Nothing ever stops or disposes that timer. Each call leaves one more closer running for the rest of the test run, and all of them close anything modal, including dialogs a later test opens on purpose.

I'll keep a single static timer, a static list and the thread the timer was made on. A Forms timer ticks only on the message loop of the thread that created it, and tests may run on different threads. So if no timer exists yet, or the caller is on another thread, I stop the old one and build a new one on the current thread. Otherwise I just clear the list and restart the same timer. A new StopAutoClose stops it, so a test can drive a dialog itself. The closer also skips forms whose type is declared inside CommonDialog, which probably covers the forms that file and colour dialogs show. I'd rather keep that class-based check than list individual dialog types. Because the list is shared, a list returned earlier is cleared by the next call, and the doc comment has to say that.

Tests should check three things. Calling AutoClose twice records each message box once, not twice. After StopAutoClose, a modal form stays open until the test closes it. A message box raised after a second AutoClose on the same thread is still caught.